The theater screen (TheaterRoot) cannot be opened. The host's screen table lists it among the screens with no NodeView, so nothing spawns it or runs its opening logic. Opening the theater should fill the seats with the role's owned heroes, slide the boss info board in, and hand the seats over to the theater's window manager so its windows can reach them. Closing it should put the board away and close the screen. This matters because the theater is one of the few main screens still missing. It should also be covered by a test so it stays working.

Today the host's ScreenPrefabs table names the screens that GeneralView spawns from the General pool by prefab name. TheaterRoot is listed in the comment of screens without a NodeView, so it has no entry. The theater pieces the screen holds may already exist: TheaterView for the seats, TheaterScreenView, TheaterWindowManager, TheaterSideBarView and TheaterBossInfoBoardView. If they do, the missing part is the root view that wires them together on open and close. I write TheaterRootView as a NodeView. OnOpen gives WindowManager the SeatsView, calls Init on the seats with HeroManagerModel's owned hero list, calls Init on BossInfoBoard, and then runs the callback. OnClose calls CloseWindow on the board. The close button goes through GeneralView's CloseCurrentNodeView, the way other screens close.

Other places need updates too. TheaterRoot moves from the comment into the ScreenPrefabs table. Placeholders also need shapes for the prefab's parts: four seats on TheaterScreenView.Seats, a HeroPrefab carrying a BoxCollider and a TheaterHeroView, and three side bar slots. Without these, building the placeholder prefab probably gives empty arrays or bare objects.

The test builds a minimal TheaterRoot by hand: seats, screen, window manager, and a boss board. The board gets an "In" target, a KillPoint that starts inactive, an explore icon, and name and rating texts. The screen's Seats array is empty, so there is no hero seat to build. HeroManagerModel's private hero dictionary may be null in a test, so I set it to an empty one through reflection to keep GetOwnedHeroModelList from failing. The test checks four things: the callback runs, TheaterWindowManager.GetInstance().SeatsView is the root's SeatsView, the board's Init shows the KillPoint, and it hides the explore icon. That last part relies on what the board's Init does, which I still need to confirm. Then the test destroys the root.